The common-parameter service interface offers no way to ask for the department list directly. It also cannot read, initialize or update the product numbering rule. Callers that need departments, or that manage product codes, have nowhere to get them through the service layer. Both should be available through the interface.

Today ICommonParamService covers listing and saving CommonParam items. Departments are just parameters of type CommonParamType.Department, so every caller has to know that type and the "无" convention. I want a GetDepartmentParams(includeNone = true) that wraps the existing GetParams with that type. It keeps the default of appending the "无" entry. The coding rule (Coding_Rule) is a different entity, but the service is already the place for system settings. So I am adding GetCodingRule, InitCodingRule and UpdateCodingRule here rather than creating a separate service interface. The implementation needs an ICoding_RuleRepository injected through the constructor, so its registration probably needs a look.

GetCodingRule may return null when no rule is stored yet, and I am documenting that. Callers decide whether to call Init or Update. Writes go inside a UnitOfWork and call Complete. A test should check that departments include "无" by default and leave it out when includeNone is false. It should also check that Init followed by Get returns the stored rule.